The Qualcomm driver (029) refers to failure causes by its own names: PTT enable, disable and floor failures, an unexpected answer, CME errors, failed commands, invalid responses and others. The shared cause enumeration lacks those names, so the driver cannot build against it. Its causes need names there, and each must keep its proper meaning.

The cause enumeration already maps other drivers' vocabulary onto its own members, for example UnknownDialError to DialFailure and Eqid_NetworkDevice_HiSilicon_Generic to Generic. Where a Qualcomm name means something the enum already has, I make it an alias. PttEnable points to PttEnableFailure, the three floor and disable names point to their failure members, and Unexpected points to UnexpectedError. Renaming the existing members would break callers that use them today. Aliases also leave the numeric values unchanged, so logged or stored causes keep their meaning. Because of the aliases, ToString may return either name for a shared value. Anything that displays or parses these names may need a look.

For causes with no counterpart, I give each its own number: CME, CommandExecutionFailed, InvalidResponse, NetworkConnect_AtNotSupported, ShellInteractiveFails, Wireless and ErrorInRequest, running from 0x0000848B to 0x00008491. These mappings are guesses, and a comment will say so. I still need to confirm that no existing member uses that range. The last existing member also needs a trailing comma. Similar Qualcomm aliases are needed in the other enums the driver uses. A test should check that each alias equals its target and that the new values are distinct from every other member.